When the current thread culture uses a comma as its decimal separator, such as de-DE, converting wire table data back into a DataTable breaks for decimal, float and datetime cells. A cell may arrive as a string like "12.5" or as a boxed 12.5m, and both should give the same value whatever the machine's culture.

The row conversion stringifies each non-null cell with row.Cell[i].ToString() and passes the text to the column type's ConvertFromWire. That ToString uses the current culture. Under de-DE a boxed decimal 12.5m becomes "12,5". The decimal mapping's fromWire calls decimal.Parse with the current culture too. So one parse reads the string "12.5" wrongly, and it handles the boxed value differently. Results depend on the culture and are inconsistent. The same applies to float and datetime.

The fix needs both sides. Here I switch to Convert.ToString(cell, CultureInfo.InvariantCulture), which formats IFormattable cells invariantly and leaves strings unchanged. In the type mappings, toWire and fromWire for decimal, float and datetime have to pass CultureInfo.InvariantCulture. Changing only the parse would still misread boxed values, which is why I convert here instead of special-casing per type. A test should set de-DE temporarily, convert a decimal column holding "12.5" and 12.5m, expect 12.5m for both, and restore the culture afterwards.